The world map tests carry a "J11-J15" numbering scheme. It appears in the class summary and as a J1x_ prefix on every test method name. These codes refer to an outside numbering that the code does not explain. They make the test names noisier and will go stale if that numbering changes. The tests should be named only by the behaviour they check, and the summary should describe the world map without the code range. The tests themselves should stay exactly as they are.

Right now the WorldTests class summary opens with "J11-J15: the world map (Overworld)…". Each fact is named with a code prefix: J11_ZoomPanAndTheInfoPanel, J12_TravelGoesLinkByLinkAndNotToAnUnlinkedPlace, J13_EnterLocationSavesAndLoadsTheMap, J14_ClaimMovesTheStrongholdAndReturnTravelsThere, and the theory J15_SavePartyAndQuitToTitle. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It also ties the file to a numbering kept somewhere else. The fix is to drop the prefixes and the "J11-J15:" lead-in and leave the rest of the summary unchanged.

I could keep the codes in some other form, such as a trait or a comment per test. But the aim is to stop depending on that scheme at all, so simply removing it is the cleaner choice. Renaming is safe for xUnit, because discovery goes by the attributes. The [Fact], [Theory] and [InlineData] entries, including the "key F5" → "SaveFiles" row, stay as they are, and the method bodies stay the same.

Other test files probably use the same kind of prefix, so the same cleanup likely belongs there too. I still need to look for anything that matches on these names, such as filters in build scripts, CI configuration or documentation that lists tests by code. Those would break quietly after the rename. There is no new behaviour for a test to pin down. The check is that the suite still compiles and discovers the same five tests, with the theory's three cases, under the new names.